The report options view models in the reports module probably fail to build. Some calls name arguments that may not match the real parameter names, and one check uses pattern syntax the project's language version may not accept. The module needs to compile again with no change in report behaviour.

In this view model the `OnViewLoaded`-style path calls `_userPreferenceStore.GetOrCreate<CodeSetItemSummaryReportDisplayOptionsModel>` with a named argument, `loadIntoCurrentOptions: false`. Elsewhere the same generic method is called with `copyGlobal: false`, so at most one of those names can match the real parameter, and probably neither does everywhere. Passing `false` positionally keeps the value and no longer depends on the parameter name. I'll still check that the first parameter is the boolean these calls mean. `GetCodeSetName` tests `SelectedItemId is null or Guid.Empty`. The `or` pattern combinator needs a newer C# version than the project may target.

I'll rewrite the check as `is null || == Guid.Empty`. On a nullable Guid the lifted `==` is false for null, and the null branch already handles that case, so behaviour stays the same. The sibling CodeSetResources and cost-summary view models get the same treatment. A test should confirm that `GetCodeSetName` returns an empty string for both null and `Guid.Empty`, and that the module builds.